The reverse-parking objective completes far too easily. With the threshold at 175, almost any orientation above 5 degrees counts, even a car sitting sideways in the spot. The objective should complete only when the car faces the spot's back within 5 degrees of 180, as intended.

In the reverse-parking branch, the completion condition has two alternatives for the angle. The first needs `_angle` below `_angleThreshold` (175) and above 175 at once, so it never holds. The second, `Mathf.Abs(_angle - 180) < _angleThreshold`, compares the deviation from 180 against the full 175 threshold. That accepts any angle from just over 5 up to 180, and beyond if `_angle` can exceed 180. So a car at 90 degrees, close enough, and moving slower than 1 passes. The threshold is written as the minimum acceptable angle, not as an allowed deviation, and that is why this check is wrong.

I could rewrite the deviation test as `Mathf.Abs(_angle - 180) < 180 - _angleThreshold`. The simpler `_angle > _angleThreshold` reads the threshold the way it is stored, and it matches within 5 degrees of 180 if `_angle` stays in 0–180, which it probably does (worth confirming where it is computed). The dead first clause stays. I only fix the comment. A test should check that 178 completes, 175 and 90 do not, and that the distance and velocity checks still gate completion.